The data access layer sends several integer values to the database as 16-bit parameters: ObjectID, CustomerType, Sequence and similar. Any value outside -32768..32767 can be rejected or altered by the provider. These parameters need to carry the full range of their values so that larger IDs and types save and match correctly.

In this file the insert and update paths build a parameter named @CustomerType through DALDBEngineClassFactory.getIDbDataParameter(), set its DbType to DbType.Int16, and assign rdrow.CustomerType. Other DAL classes do the same for @ObjectID and @Sequence. Some of them carry comments saying that values outside -32768..32767 may fail or be cut short, depending on the provider. I take those comments to mean the underlying values are wider than 16 bits. For TimeBand the comment calls ObjectID a long. So the parameter type is what narrows them.

I want the parameter to match the value's width, so I change DbType.Int16 to DbType.Int64 at both the insert and the update site. I do the same in the sibling DAL files and delete the range-warning comments there. Int64 is the safe choice. It covers long values, and if CustomerType is narrower, the widening does no harm. Narrowing the values in C# would just move the data loss. Columns or stored procedures that are still declared as smallint probably need a look as well. A test should save and reload a row with CustomerType and ObjectID above 32767 and check that the values come back unchanged.